The shared address type has been reworked: its street fields now match the Street1/Street2 naming used by the order and customer fields, and emptiness checks and copying live on the address type itself. This content code still uses the old helpers and field names, so it no longer builds. It needs to work against the reworked address type while behaving as before: customers are updated from a non-empty order address, and order and customer lookups still match on name, both street lines and postal code.

Today `UpdateCustomerFromOrder` asks `AccountDataSource.IsAddressEmpty` whether the order address is blank. If it is not blank and `shouldUpdate` is set, it calls `orderPerson.CopyTo(customerPerson)` and returns true. `BuildOrderAddressPredicate` and `BuildOrderCustomerAddressPredicate` return null when both `Address01` and `Address02` are empty strings. Otherwise they build a predicate matching first name, last name, both street lines and postal code against the `OrderFields` or `CustomerFields` bill columns. The address entity no longer exposes `Address01`/`Address02`, the emptiness helper now belongs to `AddressEntity`, and the copy method has changed, so these call sites have to follow.

The street properties are a pure rename, `Street1` and `Street2`, and they line up with the `BillStreet1`/`BillStreet2` columns. The null-return condition and predicate shapes stay exactly as they are, with only the property names changing. For the emptiness check I will call the static `AddressEntity.IsEmpty`. I still need to look at whether it treats whitespace or partial addresses the same way `IsAddressEmpty` did. If it doesn't, customers could be overwritten by near-empty order addresses.

The copy call is the part I have to be most careful with. The method is named `UpdateCustomerFromOrder`, so data must flow from the order address into the customer address. I will use `CopyFrom` on the reworked type, but before settling on `orderPerson.CopyFrom(customerPerson)` I need to check the new method's receiver and argument semantics. If `CopyFrom` fills the receiver from its argument, this call overwrites the order with the customer's data and the receiver and argument must be swapped. Other callers of the old helpers probably need the same updates. A test should check that after the update a changed order bill address shows up on the customer and the order is unchanged, that an empty order address leaves the customer untouched and returns false, and that both predicates return null when both street lines are empty.